The tags XML that the portal builds breaks when a tag name or one of its translated labels contains characters such as quotes, ampersands or angle brackets. The values are copied straight into attribute text, so the document comes out malformed and whatever reads it fails. Tag names and per-language labels should appear in the XML with those characters escaped, so any tag text produces a well-formed document.

Right now the method that builds str_tagsxml loops over the rows of obj_ds and writes each tagname attribute by concatenating the raw value of column 0 between double quotes. getlangtags does the same for each language. It reads obj_row["lang_" + code] into str_tag and writes it into a lang_ attribute with no escaping. A tag called something like Tom & Jerry, or a translation containing a double quote, ends the attribute early or leaves a bare ampersand, and the document can no longer be parsed. The fix is to run both values through Fendetec.Util.glbfunctions.encodexml before they are concatenated. That helper is already in the project, so a single escaping routine is shared instead of adding ad hoc Replace calls here. Switching to XmlWriter would also work, but it means rewriting both methods and changing how getlangtags hands back its attribute string.

I leave the language code in the attribute name alone, because it names the attribute rather than supplying its value. Whether encodexml escapes double quotes, not just &, < and >, still needs a look, since the values go inside double-quoted attributes. A test should feed a tag name and a translation containing &, <, > and " and check that the result loads with an XML parser and gives back the original strings.